In TFAchievementDisplay, the local flag that picks between the user-notification layout and the achievement layout is called userDesKey. The name says nothing about what the flag means. Anyone reading the visibility logic for the user pictures, the achievement icons, the two description fields and the achievement/challenge containers has to go back to the comment to work out what true means. The flag should get a name that states its meaning, so the layout switching reads clearly. Behaviour must not change.

Right now the display method starts the flag as false. It sets it to true when d.user1 or d.user2 is non-null, and in that branch it also fills userDesc from d.desc. The flag then drives every visibility toggle after that. user1 and user2 show only when their Bitmap is set and the flag is true. achievement1 and achievement2 show only when their Bitmap is set and the flag is false. userDesc follows the flag and description follows its negation. visibleForChallenges follows the flag and visibleForAchievements follows its negation. A comment already says that true means a user notification. The name userDesKey matches neither that comment nor how the flag is used, and that mismatch is the only problem.

I'm renaming it isUserNotification, which reads as the boolean the comment describes. It also makes each SetActive call read naturally, for example "show the achievement icon when it has a bitmap and this is not a user notification." I considered splitting it into two flags, one for user layout and one for achievement layout, but every use is either the flag or its exact negation, so one well-named boolean is enough. I'm leaving the logic untouched. That includes the lookup of achievementIcons[d.id], which the nearby comment says stays at index 0 for user notifications. This is only a readability pass.

The flag is local, so nothing outside this method depends on it and no other references need updating. Similar readability renames are happening in other UI classes at the same time, and they don't interact with this one. No new test is needed, because the logic is identical. If a test exists or gets added, it should pin down two cases. A notification with a user set shows userDesc and visibleForChallenges and hides description and the achievement icons. A notification with no users gives the reverse layout.